The one-time migration of old global settings gets marked complete even when one of its steps throws. After a failure it never runs again, and settings are silently lost. It should be marked done only after a fully successful run. An empty source table should not count as a failure.

Right now the migration body sits in a try/catch that logs through FrameworkLogger.Instance.Error, and SetMigrationComplete is called after the catch. So any exception part way through still records the migration as finished, and the copy is never tried again. A second problem is the global-settings step. It checks that dataSet.Tables[0] is not null and then reads Rows[0]. If that table has no rows, the read throws. Once completion is tied to success, that would make the migration fail on every start-up.

I'll move SetMigrationComplete to the end of the try block, so it runs only after every step finishes. I'll also guard the global-settings step with Rows.Count > 0, so an empty table is simply skipped. Wrapping the indexer in its own try/catch would hide real failures. The early return when there are no tables still skips SetMigrationComplete, which is probably fine because it is retried later.

Tests should cover three cases. A throwing step leaves the migration unmarked. An empty first table completes cleanly. A full run marks the migration complete.